When a link with a "position" value is loaded, the playhead position is dropped, and the event time stays at the base date. The loaded time should become the base date plus the position offset. Range start and end should still be measured from the original base date.

Right now, when "position" is present, the loader copies m_DateTime into a local dt inside the if block and calls dt.Add(TimeSpan.Parse(thsValue)). The result is thrown away. DateTime is immutable, so Add returns a new value and leaves dt untouched. dt also goes out of scope at the end of the block, so the position has no effect at all. The fix is to assign the result of Add and keep dt alive.

I can't write m_DateTime straight away, because the range start and end code that follows computes m_rangeEnd (and probably m_rangeStart) as m_DateTime plus an offset. Those offsets are relative to the base date, not the playhead. So I declare dt before the if. I only assign m_DateTime = dt after the range keys have been parsed. If "position" is missing, dt equals m_DateTime and nothing changes. A test should load a link with a position and a range and check that the event time is base plus position, and that the range ends are based on the base date, not the shifted one.